Several buttons on the Nyheder form do nothing when clicked: "UlastEmail", "LasEgenKnap" and "SeEgneIndlag" never run their code. The same problem affects other controls on Nyheder, AdminPanel and Plan_new. Users need these buttons and menu items to respond again so they can read unread mail, see their own messages and view their own posts.

In this part of Nyheder, the methods UlastEmail_Click, LasEgenKnap_Click and SeEgneIndlag_Click have the usual event-handler signature, but nothing attaches them to their controls. They have no Handles clause. Unless something else in the project wires them up with AddHandler, which I still need to check, a click never reaches them. So clearing EmailTreeview, blanking WebBrowser1, moving Back_Panel and resetting EmailDGV never happen. Other handlers on the same forms already use Handles, for example DataGridView1_Paint, so that is the established way to wire events here. Adding a Handles clause to each method is the smallest fix that matches that convention. Wiring them in the designer with AddHandler would spread the connection across two places.

The same gap exists in the other partial files of Nyheder, in AdminPanel and in Plan_new, so I am fixing all of them together. Handles only compiles if each control is declared WithEvents. That is probably true for designer fields, but I should confirm it. I must also make sure nothing already attaches these methods with AddHandler, or each click would run twice. A test should click each button and check that its handler runs exactly once.